Flying resource/coin effects are parented under the UI scroller's transform, so they depend on that scroller existing and sit outside the shared UI root that the other widgets now use. Coins should fly and land under the common UI root, like toasts and pop-ups do.

Right now ResourceAnimEffCom picks a parent for each flying resource with a random coin toss. Both branches of the ternary return UISroller.instance.scrollerTf, so the coin always ends up under the scroller. That ties the effect to a UISroller singleton that may not be set up. It also puts the coins outside the hierarchy the rest of the UI is moving to. TipPanel and PromptPopPanel now go through Mgr.uiMgr, and tests look for the toast under Mgr.uiMgr.GetUIRoot().transform.

The smallest fix is to change both branches to Mgr.uiMgr.GetUIRoot().transform. The odd random choice is kept, and the new parent is used in both cases. The local scale reset after SetParent still matters, because the root's scale may differ. A test should create several coins and count the "Coin(Clone)" children under the UI root. It should see one at first and all of them before the first one lands, then confirm they are destroyed on arrival.